Waiting on the background task helper can hang forever when it is called from the thread that queued the tasks, for example a UI thread. It can also return before every queued task has finished. Waiting should return exactly once all tasks that were added have completed, from whichever thread waits.

Right now each task runs on a BackgroundWorker. The counting callback `hi` is attached to RunWorkerCompleted, and that event is marshalled back to the synchronization context of the thread that started the worker. If that thread is the one now blocked in the wait loop under `_lock`, the completion never gets delivered and the wait deadlocks. I'll call `hi(sender, null)` inside DoWork from a finally block instead, so the count drops on the worker thread even if the action throws. That is better than keeping the event and hoping the caller pumps messages. I need to check that `hi` doesn't use its EventArgs, since it will now get null.

The wait loop only checks `_complete`. Once an earlier task sets that flag, a task added later may still be running, so the loop should also wait while `_counter > 0`. `hi` probably decrements `_counter` and pulses `_lock`, which I should confirm. A test should wait from a thread with a synchronization context and finish without hanging. It should also add tasks of uneven length and check that all of them are done when the wait returns.